The data-form test in DataFormTests drops one of each junction type on the workspace, as from the toolbox, and checks each junction's data form. Today it covers thirteen types, from tank through general component. It leaves out check valves and known-pressure junctions, so faults in those two forms go unnoticed. The test should cover them too, so that every toolbox junction type's form is exercised and any break in one of them is caught.

The test builds a `types` array of JunctionTypeEnum values and drops each one through `FORMWorkspace.JunctionDragEnd`. It places them on a grid of five per row, using `i Mod 5` for the column and `i \ 5` for the row. A parallel `FormNames` array pairs each type, by position, with the name of the form expected to open for it. The test then asserts that `MaxJctIndex` equals `types.Length` and collects faults into a list. CHECK_VALVE and PRESSURE_KNOWN are not in the array, so their forms are never opened. The fix is to append both to the end of `types`. The matching names, "CheckValveForm" and "PressureJctForm", go at the end of `FormNames` in the same order. The pairing is purely positional, so the order must match exactly.

Appending is safer than inserting into the middle. It keeps every existing index, and so every existing placement and form name, where it is. The grid formula handles the extra entries without change: fifteen types fill three rows, so the new two land on the third row and nothing overlaps. The `MaxJctIndex` assertion follows `types.Length` automatically. I still need to check that those two form class names are spelled exactly as the project defines them, since a mismatch would show up as a fault. The test should pin down that both new junctions are created and that their forms open and check cleanly.